The point cloud render routine is hard to follow because its local variables and one field have terse, cryptic names: `dire`, `t_jr`, `o`, `idl`, `t_cl`, `t_ang`. Someone reading the drawing code cannot tell at a glance what each value holds. Examples are the frame just taken from the queue, the per-channel point list, the color palette index, the angle difference and the test line end point. Please rename them so the code describes itself. Rendering output, test line behavior and coloring must stay exactly as they are. This is a readability cleanup, not a behavior change.

The render method takes at most one frame from `_plistQueue` under a lock and copies its point clouds, point count, intensity maximum and direction into fields. If the queue is empty, the last frame is drawn again. It rotates 180 degrees about X when the direction flag is false and prints the point count. It then walks each channel's queue of points, skipping channels not in `Ladar.ShowChList`, and colors each point from the `PColor` tables. While doing that it remembers the last point whose angle lies within 12 of `Ladar.T_Ang`, which becomes the far end of a yellow test line from the origin.

None of that logic is wrong. The problem is the names. The field `dire` stands for the frame's `Direction`, and `o` is the dequeued frame. `idl` is a key/value pair of channel number and point queue. `t_cl` is an index into the color tables, `t_ang` is an absolute angle difference, and `t_jr` is the test line end point. A reader has to trace every use to work out what each one means. The existing comments already explain the behavior, so the names should carry the same meaning.

My plan is a straight rename. `dire` becomes `direction`, `o` becomes `frame`, `idl` becomes `channelPoints`, `t_cl` becomes `colorIndex`, `t_ang` becomes `angleDiff`, and `t_jr` becomes `testLineEnd`. I could also restructure things, for example pulling the color mapping into a helper or replacing the zero-point sentinel with a nullable or a boolean. I'm not doing that here. That would change semantics, such as a real match at the origin drawing no line, which the comment openly admits. Mixing it into a rename would make review harder. The task is readability with identical output, so I keep the control flow and expressions byte-for-byte apart from identifiers.

The one thing to check is the scope of each name. `dire` is a private field, so I need to make sure nothing else in the class reads it. If something does, it gets renamed too. Since it is private, no other class can depend on it. The new field name `direction` differs only in case from the frame's `Direction` property, which is fine in C# because the field lives on the render class and the property is always reached through `frame`. The locals live only inside this method and its nested loops. `colorIndex` is declared inside the non-green branch, and `angleDiff` inside the `ShowTestLine` block, so neither collides with anything. `ch`, `oneData`, `_x`, `_y` and `_z` already read reasonably well, so I leave them.

Edge cases stay exactly as they are. Intensities up to 12000 still scale linearly to 0–255 when `intensityMax` exceeds 255, and anything higher still maps to 255. Otherwise the raw intensity is the index. The queue copy via `ToArray()` still protects the enumeration. The test line is still skipped when `testLineEnd` equals a default `Point3D`.

There is no behavior to pin down beyond "unchanged". The project must compile, and a render of a known frame should produce the same draw calls as before. That means the same point count text, the same flip when `Direction` is false, the same color indices for sample intensities such as 6000 giving 127, and the same test line endpoint for points near `Ladar.T_Ang`. If a rendering snapshot or a mock GL recorder exists, comparing call sequences before and after would confirm the rename is purely cosmetic.